The printer, cash-drawer, firmware, statistics and MICR service code lives in namespaces that carry version numbers, such as com.privato.upos.core.v1_11_0003 and com.privato.pos.comm.v3_0001. Every version bump means touching using directives, fully qualified references and casts across the core library and every model-specific service built on it, such as the STEP4 printers. The version should stop being part of the namespace. The code should sit under plain names like com.privato.upos.pntr, com.privato.upos.firm and com.privato.pos.comm, and printer behaviour must not change.

Right now CommonPrinterService is declared in com.privato.upos.core.v1_11_0003.pntr. It pulls in the pntr.nv, cmd, image, state, init and io sub-namespaces under that versioned root, plus com.privato.pos.comm.v3_0001 and com.privato.uposcommon.core.v1_11_0003.util. The versioned root also shows up inline in several places: the firm interfaces in the class declaration, every CommonProperties.GetUposVersion() call, PrinterInitializeFactory.CreateInstance, the NotifyInitComplete delegate built for Add/RemovePrinterInitializeListener, the BaseConfirmState cast in InitializePrinter's catch, and the PrinterPreInitialization construction in ClaimDevice. The version number is spread through the text of the code, not kept in one place.

The fix is to drop the version segment from the namespaces everywhere. The simplest alternative is a using alias or a global re-export, but C# has no real namespace aliasing that works across assemblies. It would also leave the versioned names as the real ones, so I rename the declarations themselves. com.privato.upos.core.v1_11_0003.X becomes com.privato.upos.X. comm.v3_0001 becomes com.privato.pos.comm, and uposcommon.core.v1_11_0003.util folds into the existing com.privato.uposcommon.util. Because that util namespace was already imported, the file ends up with two identical using directives. That only produces a compiler warning, and I can collapse it whenever convenient.

The inline references keep their full qualification, just without the version. Inside namespace com.privato.upos.pntr, a name like com.privato.upos.CommonProperties still resolves the same way. Derived classes such as Thermal1stII in com.privato.upos.STEP4.pntr used the relative form core.v1_11_0003.pntr.…, which only resolved because they sit under com.privato.upos. Once that segment is gone I spell those out as com.privato.upos.pntr.…. That keeps the casts to BasePrinterSetting and BaseConfirmState, and the NotifyInitComplete override signature, pointing at the right types. The Service.com.privato.upos.BaseGetConfirmState reference is a separate root, and I leave it alone.

In the same pass I take the line-spacing, line-width, max-page-height, near-end and sideways accessors out of this part of the partial class. That covers SetLineHeight, GetLineSpacing, both SetLineSpacing overloads, GetLineWidth, GetMaxPageHeight, GetNearEnd, GetSidewaysMaxChars and GetSidewaysMaxLines. Their behaviour has to survive wherever they end up: the min-reject and max-clamp logic in SetLineSpacing, the DPI-X conversion for width and height when the map mode is not Dots, and the 0 result from GetSidewaysMaxLines when GetCapLeft90 is false. I still need to confirm they live in another part of CommonPrinterService, or that nothing calls or overrides them. Model-specific subclasses probably override some of them.

The riskiest edge case is anything that names types by string. PrinterInitializeFactory.CreateInstance takes m_strXmlInitClass and m_strXmlInitClassAssem. If XML configuration or registry entries hold fully qualified type names with v1_11_0003 in them, reflection will fail at claim time and raise the "Could not create an instance." exception with ErrorCode.NoService, not a compile error. I have to search the config files and any Type.GetType or Activator calls, such as in the drawer port controller that imports System.Reflection. Serialized data and OPOS registration keyed on the old names need the same check.

Every file using these namespaces has to change together: the Thermal1st base, the exception creator, the firm interfaces, the stat and micr.decode classes, the drawer classes and the STEP4 derivatives. The solution must build with no leftover v1_11_0003 or v3_0001 identifiers. For tests, a clean build is the first gate. Beyond that I want a claim/enable round-trip on a printer under both GetUposVersion() outcomes, "true" and "false". That exercises the factory-created initializer, the listener add and remove, and the PrinterPreInitialization path. A reflection check that the configured init class names load would catch stale strings early.